When a trip is only partly covered by a work block, the add-trip rules never choose the pull-time operation. This affects vehicle rules 1.8 and 1.9 and the deadhead pull-time rule. Partially covered trips should get VehiclePulltime or DeadheadPulltime so that adding trips to duties behaves as the rules intend.

These add-trip switches return VehiclePulltime, or DeadheadPulltime for deadheads, when the cover value is Covers.Pull. The Covers enum is being reworked so the names the rules engines use become aliases of the relations that are actually computed. For example, Nothing maps to NotCovered, StartEnd to TripFullyCovered, and Intersects, Start and Wraps to TripPartiallyCovered. Pull is left as its own member with no counterpart, so a Pull case would probably never be reached. The partial-cover case would then fall through to whatever the switch does by default.

I am matching on TripPartiallyCovered directly rather than on one of its aliases, because the canonical name states the intent. Now that several names share one value, an alias could also collide with another case label in the same switch. That would break the build, so I still need to check these switches for such duplicates. A test should pin down that a trip overlapping only part of a work block yields VehiclePulltime, or DeadheadPulltime for a deadhead. It should also check that a fully covered trip still takes the StartEnd branch.